The activity open-time logic in the game-logic layer decides whether an activity is open at a given moment, and when it next opens, by checking the season state at that moment. It asks the cross-server season module for that state in its default mode, and that mode does not give the state these rules are written against. Near season transitions, players can see an activity shown as open or closed, or a wrong next-open time. The open-time checks and the two season-state switches should use the season state that the schedule rules expect, so the displayed times match what actually happens.

Several paths in this class look up a season state and compare it with the configured target states. One path handles activities with no source time list and checks a single moment. Two paths walk candidate times and check each one. A forward loop steps day by day from checkTime to find the next opening. Two further methods, which fall back to Global.GetCorrectDateTime().Ticks when no check time is given, switch on the current SeasonState starting with SeasonState.None. All of them call KuaFuSimpleModule.Instance.GetSeasonStateByDateTime or GetSeasonStateByTicks with only the time.

The cause is that these callers use the lookup's default behaviour. The season module lets the caller pick how the state is resolved through a boolean second argument, and these schedule checks need the other choice. I still need to confirm exactly what the flag changes inside the module. I expect it is about how a state is resolved for an arbitrary time, which matters most here because the forward loop queries days well ahead of now. Whatever it does, every season-state check in this class has to use the same rule. Otherwise one path could report "open now" while the next-open path disagrees about the same day.

I am passing true at each call site and leaving the module's default alone. The module is shared, and changing its default would shift behaviour for every other caller without anyone reviewing those callers. I could add a local wrapper in this class. That would hide the intent, and six explicit arguments are easy to grep. I am leaving GetSeasonDayByTicks and GetSeasonDayByDateTime unchanged. I should check that their day counting still lines up with the state now returned, because checkSeasonDay is compared against the bounds in inSeasonDayLimit in the same conditions.

Edge cases to watch are times exactly on a season state boundary and the SeasonState.None branch in the two switch methods. The flag might also change when None comes back. The forward loop converts seconds to ticks by multiplying by 10000000, so ticks and DateTime callers must agree for the same instant. Checks around special slots through IsInSpecialSlot and the day-of-week filter do not change. I also need to look for other callers in the project that compute activity open times from season state, and make them use the same flag, so the UI and this logic agree.

A test should fix a season schedule and then check whether an activity is open at times just before and just after a season state change. It should check the next-open time the day-by-day loop finds when the open day falls in the next season state. It should confirm that the ticks and DateTime paths give the same answer for the same instant. It should also confirm what the two switch methods return when the checked time is in the None state.